The scripted host command handler hard-codes a tenth-of-a-second frame step in several places, and the "wait" command separately assumes ten frames per second. Changing the step means editing every spot and keeping them consistent by hand. A single frame duration should drive them all.

Today the "mouse", "key" and "click" commands each call Engine.Frame with a literal 0.1f. The "wait" command loops Math.Round(Number(words[1]) * 10) times, calling Engine.Frame(0.1f) on each pass. The multiplier of 10 is only correct because 0.1 is its reciprocal. If anyone tunes the step size, "wait" quietly advances the wrong amount of simulated time unless they also spot and fix the 10.

I'll add one private const float on Host for the frame length and use it in all four commands. The wait count then becomes the seconds divided by that constant, still rounded and cast to int. With the step at 0.1 the behaviour is unchanged, including zero or sub-half-frame waits producing no frames.

I'm not making the step configurable. Nothing asks for that yet, and a constant keeps Main's setup untouched. A test should check that "wait 1" still runs ten frames, and that "wait 0" or negative values run none.